Two championship problems need fixing. The rename check accepts names containing invalid characters, such as "a#bc", as long as some 2–12 character run inside them is valid; such names should be refused with the usual NameErr message. Reopening the ranking view after the server ranking shrinks should show only the new entries, with no leftover rows from the earlier list.

Rename's validation rejects names with spaces. It then calls IsMatch with an unanchored pattern of Chinese characters, letters, digits and underscore, repeated 2 to 12 times. Because the pattern is not anchored, "a#bc" passes on the "bc" substring. Anchoring it with ^ and $ is the minimal fix. Rewriting the check character by character would also work, but the pattern already says what is allowed. Anchoring also applies the 12-character upper bound, which the unanchored pattern never enforced. I add "a#bc" to the refused table in the championship tests next to "a b".

For the ranking, I point RankingAttributeConfig.ServerPath at a file under game.DataPath with three rows (A, B, C). Then I close the view, reopen it with the ranking button, and wait frames for the load. The test should pin that Item47 shows C and that Item46 is inactive. Together these show the grid was rebuilt from the new data and that stale items were hidden, not left showing old names. The exact row-to-item mapping in the ranking code still needs a look.